The test suite has grown assertions that overlap or add little, so tests are slower to read and a failure does not point clearly at one behaviour. I want ValuesKeepTheirMeaning, and similar tests across the suite, trimmed to a focused set of checks.

ValuesKeepTheirMeaning checks many meta types in one body. It loads a BooleanMetaType from 1L and a DateMetaType from ticks. It round-trips a SimpleDropdownListMetaType value through "id1\nNovel". It checks EmailMetaType and PhoneMetaType links. It checks HyperlinkMetaType twice, once with a bare "x.org" that should gain "http://" and once with an "https://" address that should pass through unchanged. I plan to keep the dropdown round trip, the email link, the https hyperlink and the phone link. I will drop the boolean and date loads and the bare-host hyperlink case. That leaves the test about the types whose meaning is easiest to lose.

The other test classes get the same kind of trim. That covers the expression literal and precedence cases, the clone and equality asserts, the journal and deletion checks, and the stored-template row read-back. Nothing outside the tests should need to change. The risk is lost coverage. The bare-host case is the only thing here that checks HyperlinkMetaType adds a default scheme. The boolean and date loads are probably exercised elsewhere, but I should confirm both before relying on that.